When an MP3 is loaded into the media library, the resulting audio clip has the wrong size. Its buffer and length come out several times too big, so the decoded audio is mis-sized and wastes memory. The clip should match the decoded audio exactly, whether mono or stereo.

Right now the MP3 branch allocates a float array of mpegFile.Length and asks ReadSamples for that many samples. It then creates the AudioClip with samples.Length as its length. The comment I'm adding rests on Length being a byte count, four bytes per float sample, so the array is four times too large. On top of that, AudioClip.Create wants a per-channel sample count, not the total across channels. A stereo file would get a clip twice as long again, with SetData filling only part of it.

So I size the array as Length / 4 and read exactly samples.Length. The clip length becomes samples.Length / Channels, with Channels passed unchanged. I'd rather not switch to streaming decode, because the clip stays non-streaming so SetData can fill it in one call. A test should load an MP3 and check that the clip's samples times channels equals the decoded float count. Stereo especially needs checking.